Agents driven by the character motor act on stale or wrong targets. When a partial path has more corners than the preallocated buffer, the reported closest reachable point is just the last corner that fit, not the real end of the path. Setting a new destination by position or transform can also leave an earlier matrix-based destination in effect. Both should give correct, current targets.

In the PathPartial branch, GetCornersNonAlloc fills m_navCorners and I take the last entry as the closest reachable point. If the path has more corners than the buffer holds, the count comes back equal to the buffer length, and that last entry is not the true end of the partial path. When the count equals m_navCorners.Length, I will replace the buffer with m_navPath.corners and use its length. This allocates, but only when the count fills the buffer, and the new array stays in place afterwards. Growing the buffer by a fixed factor would still risk a second overflow.

Both SetDestination overloads already clear m_destinationTransform, but neither clears m_destinationMatrix. A matrix destination set earlier probably stays active. I will reset it to Matrix4x4.zero in both overloads. I still need to check that zero is the sentinel the update code treats as "no matrix".

Tests should cover a partial path with more corners than the buffer, and a position set after a matrix destination.